Releasing a ticket that is still waiting in the queue does nothing today. The ticket stays queued, can later be activated even though its owner gave it up, and never returns to the pool. Releasing a queued ticket should drop it from the queue and pool it.

The release method casts the incoming ticket to Ticket and looks it up in _activeTickets. If it is found, it is removed, added to _releasedTickets, and CheckActiveTickets runs to fill the freed slot from the queue. Anything not in the active list is ignored. That guard exists so a double release does not pool the same ticket twice, but it also silently swallows tickets still sitting in _queuedTickets. Such a ticket probably gets promoted later by CheckActiveTickets and takes a slot nobody wants.

I'll add a fallback branch. When the ticket is not active, try removing it from _queuedTickets, and only if that removal succeeds, add it to _releasedTickets. Keying on the boolean from Remove keeps the double-release guard intact. A second release finds the ticket in neither list and does nothing. No slot is freed in this case, so there is no need to call CheckActiveTickets. I'll also reword the comment to mention both lists.

Tests should cover three cases. Releasing a queued ticket removes it from the queue and pools it exactly once. Releasing it again has no effect. Releasing an active ticket still promotes the next queued one.